When I leave the driver box with a name that matches no driver, the text and code get silently overwritten instead of letting me pick one. Leaving should open the driver picker, filtered by what I typed, just as pressing Enter does.

In Txt_Driver_Leave, when WeightBLL.SelectName finds no match, the handler builds a D_Operate, sets flag to "Driver" and Sflag to the typed text, and then reads Sname and SCode straight back. The form is never shown, so those properties are probably still empty. The user's text and Tag are therefore wiped with nothing chosen. The existing comment even describes this as "replaces both name and code." The fix is to call ShowDialog before reading the picker's result, which matches the Enter path. I also update the comment to say the picker opens prefilled.

The plan-side handlers (Strength, Slump and the others) have the same missing ShowDialog, so I am fixing them together. In the button handler, I add Dispose on d_Operate. It comes after Sname and SCode are copied into Txt_Driver. A test should leave a box holding unmatched text and check that the picker lists only the filtered rows. It should then check that confirming a row sets the Tag to that row's code.